A player's progress never reaches the server when their account has no stored LastUpdate yet, such as a new account. Only accounts that already have a timestamp get updated. A first sync should push local data too, so progress isn't lost.

Today UpdateUserDataIfNewer reads "LastUpdate" through GetUserData. It calls UpdateUserData only when the result is non-null, the value is non-null, and Convert.ToInt64 of it is below GetUnixTimeNow(). So an account with no record falls through and nothing happens: no write and no callback. That means an empty account can never get its first LastUpdate, and every later sync sees the same empty state. I'll turn the guard around so that a null result or a null value also counts as "write". The existing timestamp comparison stays for accounts that already have data. A non-numeric stored value still makes Convert.ToInt64 throw. I'm leaving that as it is and will keep the comment honest about it.

The read-failure path is separate. When GetUserData itself fails, the failure callback runs, not this success lambda. So a failed read still pushes nothing, which is correct, because overwriting unknown server data would be wrong. The test should pin both cases. First, after a failed GetUserData the server data stays empty. Second, once calls succeed and progress is marked dirty, the server's LastUpdate equals the local lastUpdate.